The gameplay scripts are full of numeric values written as integer casts such as (float)28, (float)31 or (float)0 where a plain float literal is meant. This makes the targeting script qiuai, and similar spawn, bullet and controller scripts, harder to read and review, because every threshold and vector looks like a conversion instead of a number. I want these constants written as ordinary float literals throughout, with no change in behaviour: the same thresholds, timings, positions and distances. Cleaner literals make later tuning of values like the targeting range or the score reset less error-prone.

In qiuai the constants other than 0.3f and 0.5f are spelled as casts of integer literals. Feno starts at (float)28 and is reset to it when the target is lost. distance starts at (float)31, and the same value is the radius passed to Physics.OverlapSphere in FindEnemys. InvokeRepeating uses (float)2 as its first delay. A target farther than (float)32 is dropped, and a candidate is rejected when the angle is above (float)90 or the distance is not at most (float)30. The hidden marker is parked at a Vector3 built from (float)0 and (float)(-1000). Each of these casts folds to the same single-precision value as the matching f literal, so rewriting 28 as 28f, 31 as 31f and so on changes nothing at run time. The same holds for the Vector3, WaitForSeconds and RotateTowards arguments in the other scripts.

I only replace casts whose operand is a plain literal. Casts that convert a real expression have to stay. Examples are (float)(reloadtime + 1) in the spawners and (float)UnityEngine.Random.Range(-90, 90), where Range with int arguments returns an int. I also leave (float)(-1000) as it is in this pass. It is harmless, and keeping the change to the obvious literal casts keeps review simple. I keep the comparison shapes exactly, for example !(distance <= 30f) rather than distance > 30f. That matters because the two differ when distance is NaN, and the job is a purely cosmetic rewrite. Mixed spellings like 0.9F also stay as they are.

Because the values are compile-time identical, there is no behaviour to test beyond a build. The things worth pinning down are the boundaries, and they are unchanged. A candidate at exactly distance 30 or angle 90 is still accepted. A held target is dropped only when it is strictly farther than 32, checked every 0.5 seconds. The scan radius stays at 31, and Feno resets to 28.